Notification event names are written as raw string literals in every place that subscribes to, posts, or unsubscribes from them: "OnSceneDone", "LoadedComplate", "event_unlock_level". A typo in any one copy would make a listener silently never fire, or an unsubscribe silently fail, and nothing would report it. Each event name should be defined in one shared place, so all senders and listeners agree by construction.

Today GuideUI subscribes to OnUnlockLevels under the literal "event_unlock_level" in Start and removes it under the same literal in OnDestroy. onMapClicked posts "OnSceneDone". GuideManager and BaseLevelManager listen for "OnSceneDone", and the load-complete flow spreads "LoadedComplate" across BaseSceneManager, BasePageManager, LevelController, LevelLayer, OpeningController and a test. Matching is purely by string, so one mistyped copy breaks delivery with no error. I'll point every call site at shared constants on AppConfigs (OnSceneDone, LoadedComplate) and at GameManager.EVENT_UNLOCK_LEVEL. Grouping the unlock event with the code that owns it seems more natural than putting it in the app-wide config. I should check whether GameManager posts that event under the constant or still under a literal, and whether those constants already exist or need adding with the exact current values.

The values must stay byte-for-byte the same, including the "Complate" misspelling. Otherwise any caller I miss, or any serialized reference, would stop matching. So I'm keeping the spelling rather than fixing it here. I'll also grep for any remaining literal uses. The existing RuleTests load-complete test should keep passing once it uses the constant. That confirms load-complete posts and subscriptions still meet; it does not exercise OnSceneDone or the unlock event.